The clinic logo in several report headers is stored from a memory stream's whole internal buffer rather than just the image bytes that were written. That byte array can carry unused trailing bytes past the end of the saved image. Each report header, including this one and the other report forms that embed the logo, should get exactly the bytes of the saved image and nothing more.

This form builds a tbHeader row and passes ms.GetBuffer() as the logo bytes. It does so in both branches: the one where chkDate is checked and both dates have values, and the one where the date range is passed as empty strings. GetBuffer returns the MemoryStream's backing array, whose capacity usually exceeds its Length after a Save. The row therefore gets the image followed by unused zero bytes. ToArray copies only the first Length bytes, so it is the right call. An empty stream gives an empty array either way. I could also slice the buffer by Length, but ToArray is simpler and does the same thing.

The same pattern appears in the employee list, patient list, salary, appointment, surgery and payment report forms. I will switch them all to ToArray and update the comments that warned about GetBuffer. Every clinic field here is still ToString()'d, so a null field still throws; that is outside this change. A test should save a small image, build the header, and check that the logo column's length equals the stream's Length for both date branches.